The base-mounted equipment installation panel is out of step with the rest of the base-mounted screens. Its load-state and anchor-type handlers are registered under randomly suffixed tokens, so senders using the plain token never reach them, and reloading the panel piles up stale handlers. Its preset checks, list lookups, reduced-torque trigger and error reporting also use names that differ from its sibling view models. As a result, input values may never be stored on the BaseMounted object, and errors are reported under the baseplate category. The panel should receive its messages reliably and match the rest of the module.

In RegisterMessages the view model first unregisters the bare "userControlRectangularSlabInstallationViewModel" token. It then registers the LoadStateRectangularSlab handler under that token plus new Random().Next(1, 5), and the AnchorType handler under the token plus new Random().Next(6, 10). The existing comment admits the Unregister call never matches either key. So each run of the Loaded command probably adds another handler under a different random key. A sender using the plain token would reach none of them, and a sender guessing one suffix would reach only some. The anchor-type enable states, which the comment says hold until an anchor-type message arrives, may therefore never update. I want both handlers registered under the exact key that Unregister removes. That gives one handler per type after each load, the same pattern the selected-anchor registration already follows. The 3D layout control drops its own random "BMELayoutViewModel" suffix in the same way, so this fits.

I considered keeping a suffix and storing it in a field so Unregister could match it. That adds state and still leaves senders unable to address the handler, so the fixed token is simpler. One thing still needs a look: whether Messenger.Default.Unregister by token clears handlers for every message type under that key. If it does not, two types sharing one token could misbehave. I also need to check that registering two types under one key does not overwrite either handler.

Every setter gates its write to BaseMounted.Instance._baseMountedBusinessObject on SelectedDesignPreset == DesignPresets.BaseMountedEquipment. The sibling base-mounted view models are switching from BaseMountedEquipment and BMD to DesignPresets.BaseMounted. If the running preset is BaseMounted, this panel silently skips saving state, temperature range, spacing, method, hole condition, torque flags, building dimensions and the rest. I am aligning every check to BaseMounted. There are many identical sites, and I want none left behind. Method.GetMethods and Location.GetLocations currently take DesignPresets.Default, and I am passing DesignPresets.RectangularSlab instead, to match the rectangular-slab interface this class implements. I should confirm that those lists are what the panel expects.

AnchorType now needs an alias to DALRONO.TORMEREX.BusinessLogic.Messages.AnchorType. Adding using CustomControls probably brings in a second type with that name, and the alias keeps the Register<AnchorType> call pointing at the message type.

In the property-change switch, the case that calls TriggerCminCalculation currently keys on BMEProperties.Cmin_Adhesive_Anchor_Torque_Value. I am moving it to BMEProperties.IsReducedTorque, since the reduced-torque flag is what should cause a Cmin recalculation. The sibling handler for adhesive anchors with torque checked already reacts to that flag. The comment under the case label still speaks of the torque value and may need rewording. The error getter currently reports to Globals.OnErrorsAndWarningsChanged under DesignConditionTypes.Baseplate. This panel is the installation panel, so its errors should be reported under DesignConditionTypes.InstallationCondition. Otherwise a clean installation panel could clear a real baseplate error, or the reverse.

Tests should pin down four things. First, running the Loaded command twice and then sending one LoadStateRectangularSlab and one AnchorType on the bare token calls each handler exactly once. Second, with the preset set to BaseMounted, setting a property such as SelectedEdge or BuildingLength updates the business object. Third, a change of IsReducedTorque reaches TriggerCminCalculation. Fourth, a validation error on this panel flips the InstallationCondition state and leaves Baseplate untouched.